In the delivery-comment handling, the code that rebuilds the order comment after the last marker uses throwaway names like `str` and `str2`. It is hard to tell which value is the comment tail, which is the relocated code and which is the extracted number. Across the plugin, similar vague names make the code hard to follow. Rename them so the code reads clearly, with no change in behavior.

The block takes the text after the last occurrence of `deliverect` in `delOrder.Comment`. For Talabat comments, it moves the part before " - " to the end as " #code.". Otherwise it appends a substring that runs from `first` up to and including the next period. Then it prefixes `FirstItemBrandName` and " - ". All of this hangs on `str`, and `str2` means two different things in the two branches: the relocated code pattern in one and the extracted number in the other. I want `commentPart` for the running tail, `newPattern` for the " #code." piece and `extNum` for the appended substring, so each name says what it holds.

This is a pure rename, so I won't touch the logic. That means the `LastIndexOf` offset, the `index + 3` skip of " - ", the `last > 0` guard and the odd `String` and `string` mix all stay. Tidying them would muddy a rename-only change. The same treatment goes to other files, such as `pmt`, `askingrres`, `orderName` and the `os` loop variable, so the plugin reads consistently. Any existing tests should pass unchanged. A check worth pinning is that "ABC123 - no onions" after the marker, which lacks "talabat", still goes to the non-Talabat branch rather than yielding "no onions #ABC123." behind the brand prefix.